When I switch to remote access after the configuration has already been loaded over the cable, the menu isn't rebuilt for the remote link. No vitals or register values come through the relay once I'm logged in, so the remote session is unusable until this is fixed.

OnConnectionStateChanged reassigns _context.Configuration to itself when the status is CommutationRefreshAuthorization, WaitingForAccesLevel2 or ConnectedRemoteAccess, and only if a configuration is present. That rebuilds the menu, loads the register maps into the current link and reads the vitals. For remote access, though, ConnectedRemoteAccess is probably not the point at which the link is ready to carry register reads. The state the session actually settles in after ConnectToRemoteDevice is Logged_In. So either the refresh fires too early or it never fires for a configuration carried over from the cable.

I'll key the remote case on ConnectionStatus.Logged_In instead of ConnectedRemoteAccess, and update the summary to say that for remote access "authorized" means logged in. I'm not adding Logged_In alongside ConnectedRemoteAccess, because that would set the configuration twice. The first pass might also run against a link that can't answer yet. The null check on Configuration stays, so nothing happens when nothing was loaded. The test needs a relay answering from the MELVALIN map, so RemoteRelayFixture gets an internal constructor that takes the map and values files. The test closes the sign-in window, authorizes with the relay's token, generates the access code and connects, then waits for Logged_In. It should pin down that "Firmware 2.1" appears in the vitals and that MELVALIN.AppSoftwareNumber reads "123456" through the relay.